The three roulette coin-reward methods in RouletteUI_water each keep a throwaway local, confusingly named addOne, just to add 100, 200 or 300 coins. Tidy them so each one reads as a single clear update. Rewards, the saved "coins" value and the on-screen total must behave exactly as before.

Right now RewardOfAddCoinsOne, RewardOfAddCoinsTwo and RewardOfAddCoinsThree each read PlayerPrefs "coins", add 100, 200 or 300 into a local called addOne, write it back with SetInt, then set TotalCoins.instance.totalcoins.text from a fresh GetInt. The local is named addOne even when it holds the 200 or 300 result, which is misleading. It also adds a line without adding meaning. I'll fold the read-add-write into one SetInt call per method and leave the text refresh untouched.

I could go further and merge the three into one method that takes the amount. I'm not doing that, because these are probably wired up by name from roulette segments or UnityEvents, and a parameterised method would mean rewiring callers elsewhere. The order of operations is unchanged, so overflow and a missing key (GetInt returns 0) act as they do now. A quick check should confirm that each method still raises "coins" by its own amount and that the label shows the new total.